When the stored high score is zero, the hub keeps treating it as "not yet recorded". Each visit re-adopts the stored value instead of remembering it. The first-visit check should mean "never read" and not "score happens to be zero", so new-record detection behaves correctly from a zero baseline.

CheckHighscore uses lastHighScore == 0 as a sentinel for "not yet recorded" and copies ScoreManager.HighScore into it. Zero is also a legitimate high score, though. If a player's stored best is 0, the sentinel never clears, and every call re-adopts the stored value. Presumably any new-record comparison later in the method then starts from a baseline that was just overwritten. I could add a separate bool flag, but that is one more piece of static state to reset. Moving the sentinel to a value a score can't take is simpler. Scores are probably never negative, so I'll initialise lastHighScore to -1 and test lastHighScore < 0, and update the comment to match.

The test base class resets lastHighScore to 0 through reflection between tests. That reset needs to become -1, or every test would start in the "already recorded" state. A test should pin down two things. First, with a stored high score of 0, the first hub visit adopts it without showing a new-record effect. Second, a later, higher score does register as new.